The case report enumerations (attribute link type, client name split type and report format) now use upper-case, underscore-separated member names. This data-driven case report code still refers to the old mixed-case members, so it no longer builds against them. It needs to use the new names so the solution compiles again.

Report behaviour must not change. Each attribute kind must still map to the same table and column. Free-text columns and single versus split client names must be handled as before. The Excel report must still be generated and attached to the returned report.

Right now this code builds a list of column maps by switching on `attribute.LinkType` and handles six kinds of attribute:

- `Case` resolves the attribute through `caseModel.GetAttributeModel` and maps the case model's SQL name to the attribute's SQL name.
- `CaseAttribute` maps to the "cases" table through `csFieldMap`.
- `History` maps to "case_history".
- `Client` branches on whether a `CaseReportClientNameAttribute` has `ClientNameType` equal to `Single`.
- `Contact` maps to "contact".
- `FreeText` records the free text in `freeTextMap`, keyed by the attribute's index in the query.

Further down, a mock `CaseReport` is built with `CaseReportFormat.Excel`, and the same value is passed to `CaseReportFactory.GenerateReport`.

The enum definitions have probably been renamed already, since the factory's own switch now reads `CaseReportFormat.EXCEL`. If so, every one of these references is a compile error. The job is a one-to-one rename:

- `Case` becomes `CASE_DATA_DRIVEN`
- `CaseAttribute` becomes `CASE_GENERIC`
- `History` becomes `CASE_HISTORY`
- `Client` becomes `CLIENT`
- `Contact` becomes `CONTACT`
- `FreeText` becomes `FREE_TEXT`
- `Single` becomes `SINGLE`
- `Excel` becomes `EXCEL`

The new link type names are more descriptive than plain upper-casing, so the one real risk is pairing them wrongly. `Case` is the data-driven path that goes through the case model, and `CaseAttribute` is the generic path through `csFieldMap`. Swapping those two would still compile but would map columns to the wrong source. I keep every case body as it is apart from renaming `Single` in the `Client` branch, and otherwise change only the labels.

I could add the old names back as aliases on the enums, but I won't. Two names with the same value would let the old and new spellings coexist across the codebase. They would also make a switch that lists both produce duplicate case labels. Updating the callers keeps a single spelling, and it matches how the other files in this change are being brought in line.

Two things still need a look. If any of these enum values are stored or read by name, a rename changes what gets written and read. That could happen with saved report definitions, serialized queries or configuration strings, whereas storing by numeric value would be unaffected. I also need to check any other callers of these enums outside this file, because they would fail the same way. The switch has no default branch, so an unrecognised link type adds no column map; the rename neither fixes nor changes that.

A test should build a query with one attribute of each link type and check three things:

- Each produces the expected table and column pair.
- The `CASE_DATA_DRIVEN` and `CASE_GENERIC` paths resolve through the case model and through `csFieldMap` respectively.
- A free-text attribute lands in `freeTextMap` at its position in `query.AttributeNames`.

It should also cover a `CaseReportClientNameAttribute` with `SINGLE` against the other split type. Finally, running the report should leave a file at the returned report's `FileTransferLocation`, since only the `EXCEL` format produces one.